When a color power attack hits the enemy, nothing is logged. Only ordinary taps print their damage and the enemy's remaining and maximum health. Color power hits should be logged the same way, with a label that sets them apart from taps, so that power damage can be checked while tuning and testing.

Right now, after encounter.DoAttack(attack), the code logs only when attack.type is Attack.Type.Tap. The log line gives the damage, the encounter's current health and MaxHealth, all through Big.FormatShort. Color power attacks go through the same path, but they are flagged by attack.isColorPowerAttack and not by type, so their damage never shows in the log. The fix is to widen the condition to Tap or isColorPowerAttack and pick the opening words from the flag: "Color power hit for " or "Tap for ". I keep a single Debug.Log call so the health part of the message stays identical. I don't add a separate branch, since it would duplicate the formatting.

One edge case is an attack that is both a Tap and a color power attack. It gets logged once, under the color power label. Huge attacks take a separate path through DoHugeAttackDamage, so they need their own log there. A test should confirm that fireball and explosion hits lower the encounter's health by the expected amount.